The customer library still refers to the old base library under its former names, TelvaRaCommon and TelvaRaDataSet. The base library is now published as RKbaseCommon, with its data set called RKbaseDataSet. As long as the old references remain, the customer code will not build against the current base, and supplier invoice counting cannot be compiled or used. The code should reference the renamed library and types, and its behaviour should stay the same.

This file brings in TelvaRaCommon and TelvaRaCommon.FunctionsDB at the top. SupplInvoiceCounting and SupplInvVOPImportCounting both take their data set as a TelvaRaDataSet. The base library has been renamed: its namespace is now RKbaseCommon and its data set type is RKbaseDataSet. So these references no longer resolve. I am changing only the names, the two Imports and the two parameter types. CustCommon.TelrariaCommon stays as it is, because it belongs to this library and is not part of the rename. I am not adding alias imports or a type alias to keep the old names working. That would leave two spellings of the same types scattered through the project, and the rename should be a clean cut.

The same edit has to be made wherever the old names appear. The DravovexCommon DAL imports and TelvaRaDSManager need it, as do TelrariaCommon's imports (including TelvaRaFiscDev) and the fully qualified TelvaRaCommon.MSSqlHelper references in Lot. I should search the whole project for "TelvaRa" so that none are missed. Callers that pass a data set into these Shared methods will probably already hold the renamed type. No logic changes, so the real check is that the solution builds with no TelvaRa references left. After that, a run that invokes SupplInvoiceCounting through reflection should still bind to the method and load the type under its new name.